The module's startup and shutdown state uses opaque field names. The domain-unload guard flag is called ek, and the managed on-exit list fields are called gg, gh and gf. Nobody can tell what they hold without tracing every use. I want these fields renamed to say what they mean, so that the unload and exit-list logic can be reviewed and maintained. Behaviour must not change.

The integer ek is set to 0 in lq. In DomainUnload it acts as a once-only latch: when eu is nonzero, Interlocked.Exchange sets it to 1, and only the first caller, the one that sees 0, goes on to decrement ff and invoke _app_exit_callback. It therefore records whether the domain unload has already run, so I'll call it domainUnloaded. The doc comment on DomainUnload mentions ek by name and has to follow the rename. In the allocation routine that runs when ne() matches the flag, gg receives the encoded pointer to a 128-byte AllocHGlobal block. gh starts equal to gg, and gf is set to 32. That is the begin/end/size triple of the managed on-exit table, so __onexitbegin_m, __onexitend_m and __exit_list_size_m describe them and sit alongside the existing __native_* fields in the declarations.

This is a pure rename. I keep types, initial values, attributes such as FixedAddressValueType, and all the interlocked operations exactly as they are. Renaming only some of the opaque fields keeps the change small and easy to verify. Every other reader of gg, gh and gf, probably the exit-registration and exit-running routines, still needs a look and must be updated in the same pass, or the build breaks. No new test is needed beyond the existing ones. A check that DomainUnload runs its body only once, and that the exit list starts with begin equal to end, would pin down the behaviour this rename must keep.